Two match-3 level tests check the board and saved state but never check whether the level logged an exception on the way. A load or save path that throws and logs would still pass. Both tests should also fail when anything was logged as an exception during the run.

One test loads a level and asserts the slot contents, such as no chip at SlotAt(3, 3) and the blister at SlotAt(3, 4). The other checks saved fields like collectGoodsKit.need, timerBombs and helpBonusChips. Neither looks at the log. In Unity a thrown error is often caught and logged rather than surfacing as a test failure. A partly broken load can then leave the asserted values right while something else failed. The other test files end their cases with AssertNoExceptions(), and this is the same kind of check.

In this file the helper is called AssertNoLoggedExceptions(), which the fixture probably already provides. I still need to confirm it exists, and that it reads the log collected since the test started. I put the call at the end of each of the two tests, after the state assertions. That way a wrong state reports as its own failure first, and a clean state with a logged exception still fails. The slot and save assertions stay as they are.